In the speed governor configuration window, the chopper frequency group box is drawn on top of the wiring picture, and the governor values group seems to be placed in the wiring picture's cell as well. The chopper frequency radio buttons need to be visible and clickable, so each group needs a cell of its own.

The designer code sets tableLayoutPanelGovValPic to two columns, at 48% and 52%. It adds groupBoxWiring at column 0, row 0, and then adds groupBoxGovernorValues at column 0, row 0 too. groupBoxChoperFreq goes to column 0, row 1. Because the values group asks for the same cell as the wiring group, the layout probably has to push one of them somewhere else. Also, unless groupBoxWiring spans more than one row (I still need to check its RowSpan), the chopper group ends up overlapping the wiring picture. The intent is clearly a picture column and a values column. So I move groupBoxGovernorValues to column 1, row 0 and groupBoxChoperFreq to column 1, row 1, and keep the wiring group in column 0. I prefer this over changing column widths or spans because the cell addresses are the thing that is wrong. I also need to look at groupBoxWiring's RowSpan and at the third row so nothing still overlaps.

A test should pin down the symptom itself. In the firmware-below-138 case, right before it clicks RadioButton90, it should assert that the bounds of groupBoxChoperFreq do not intersect main.groupBoxWiring's bounds. The existing register 68 write check then confirms the radio button still works once the group is moved.